The image factory methods for the PSM backend each assign a new ImageForPSM to a temporary local and then return that local. The extra variable is noise. I want each factory to return its object directly, with no change in behaviour, as part of a general readability cleanup.

Each of CreateImage (both overloads), CreateCharImage and CreateTextImage builds an ImageForPSM and stores it in a local named image. The next statement returns it. The local is never read or changed in between, so it adds a line and a name that carry nothing. I am returning the constructor call directly. The declared return type stays Image, so callers see no difference and nothing outside these methods has to change. The same pattern probably shows up in the font factory and the byte-reading helpers, and I am tidying those in the same pass.

I am not merging the four methods into one generic helper. Their constructor overloads differ, and the point here is readability, not restructuring. The arguments and the order they are evaluated in stay the same, so existing tests that create images from bytes, from a solid colour, from a character and from text should still pass without any edits. No new test is needed.